In the background UI script, the flag that controls the menu backdrop and menu music is named as if it only covers the main menu. It is actually true for the multiplayer interface and lobby scenes too, which misleads anyone reading it. Rename it so the name matches what it checks, with no change in behaviour.

Each frame, Update checks the active scene's name against "MainMenu", "MultiplayerInterface" and "Lobby". It stores the result in sceneIsMainMenu, uses it to toggle content and black, and branches on it to start menuMusic if it isn't already playing. The name suggests only the main menu scene, so someone adding a scene or debugging why the backdrop shows in the lobby could easily misread the intent. I'll rename it to sceneIsMenu, which covers any menu-type scene.

It is a local variable, so only its uses in Update need to change: the two SetActive calls and the if condition. Nothing outside this method refers to it. I'm not touching the scene-name comparisons or the music logic. Pulling the names into a shared list would be a separate change. Behaviour should be identical, so the only check is that the backdrop and music still appear in all three menu scenes and not elsewhere.